The STanalyser forms still build against the TELLENOR-branded communication and logging libraries, while the rest of the application now uses the BLM equivalents. This form should compile and behave as before, but against CommunicationManagerBLM and LogManagementBLM, so the project stops depending on the old assemblies.

Right now this form imports CommunicationManagerTELLENOR, its STanalyser.NET and Common parts, and LogManagementTELLENOR. It also spells out CommunicationManagerTELLENOR.CommonExchangingClasses.RBUStructure in full when it builds the structure that gets filled with device and battery information. On the BLM side, Common and CommonExchangingClasses are probably classes that hold nested types, not namespaces. So a plain using directive will probably not resolve, and I need `using static CommunicationManagerBLM.Common` so CallResult and the other nested types stay reachable without prefixes. The fully qualified RBUStructure reference moves to the CommunicationManagerBLM prefix, and nothing else in its use changes.

I am leaving ResourcesToolsTalkTELLENOR and BaseObjectsUIBLM as they are. Their replacement, if there is one, still needs a look. The curves, IP configuration and report forms need the same treatment, including their explicit Common.CallResult comparisons. The key check is that the project builds. After that, reading device info must still return OK and fill the labels, and a non-OK result must still leave the labels untouched and make the method return false.